The test class JobTests finds the on-screen key backgrounds in two places. Each place copies the same lookup: every Image whose GameObject name starts with "KeyBg_". If the naming or the way keys are found ever changes, both copies must be edited in step, and a missed one would make the tests disagree. The key lookup should be defined once and shared, and test behaviour should stay exactly as it is.

Today KeyUnder calls Object.FindObjectsOfType<Image>() and filters on gameObject.name.StartsWith("KeyBg_"). It then orders the results by distance to the letter's position and takes the last character of the nearest key's name. The layout test near line 108 repeats that same find-and-filter, then sorts by descending y and ascending x to build the row string, which it compares with Rows. Nothing is broken. The duplication is the only problem, and it is fragile: the "KeyBg_" prefix is a convention written out twice in one class.

I'll pull the find-and-filter into a small private static helper that returns IEnumerable<Image>. Each caller keeps its own ordering, because those differ and belong with the test that needs them. Returning a lazy enumerable is fine here. KeyUnder consumes it once with OrderBy/First, and the layout test materialises it with ToArray before using it several times, so nothing runs the scene query twice by accident. I could have put the ordering inside the helper too, but the two orderings have nothing in common, so that would only make the helper worse. No other code needs to change, and the existing assertions are the check: if they still pass, behaviour is preserved.